Several things go wrong when handling mail with the Outlook add-in. If I log in through a menu command rather than at Outlook startup, no received or sent email activities get recorded. Sent mails are dated with a placeholder date instead of the send time. A sender whose display name is just their address gets created as a person named after that address. Attachments filed to an existing person are marked as that person's primary document. The new-mail check overwrites the flag that processing set. Selected text in an open mail window is not picked up. All of these should behave correctly.

The activity problem depends on where the login happens. The startup path in the other file loads the received- and sent-mail activity codes, but only when it has just logged in. The login helper here also accepts a login made on demand through GetOrPerformWSLogin, and after that login nothing fills Connect.AAKActCodeEmailRcvd. Any later code that looks for an activity code finds none, so no activity is written. My fix is to load the codes in this helper after a successful login, but only when AAKActCodeEmailRcvd is still null, so the lookup does not run on every command. That means the startup path has to be split out into a public LoadAAKActCodes. The test harness has to reset both codes to null so each test acts like a fresh Outlook process.

The date comes from ReceivedTime. A mail that is still being sent has no real received time, and that property returns Outlook's placeholder date, which is why the test checks that "4501" does not appear. For a send event I use DateTime.Now instead, both in the notes header built here and in the activity subject built in the other file. Received mail keeps using ReceivedTime.

In ProcessEmail, Outlook often sets SenderName to the bare address when the sender gave no name. I compare the two case-insensitively and pass an empty name when they match. The existing handling for a missing name then decides what happens. The test expects such a mail to be left without a LastAction, and that outcome depends on ProcessPerson treating an empty name as unusable, which I should confirm. For attachments, nIsPrimary is currently always 1. I set it to 1 only when action is 0, which is probably the new-person path. Otherwise the documents are probably being added to someone who already has a primary document, so they should not claim that role.

For the flag, the sender lookup runs again on every new-mail check and recolours any matching mail by hit count and category. On a mail that processing has already flagged, this wipes out processing's colour. The LastAction property already marks processed mail, so I skip the recolouring whenever it is set. Unprocessed mail is still flagged as before. For the selection, I read it through the inspector's HTML document instead of SelectedText, using a late-bound selection.createRange().text. I still need to check how that behaves for a plain-text or RTF window, where HTMLEditor may not give a usable document.

The tests should cover four things. First, a send activity whose title and notes carry today's date and not the placeholder. Second, the check-and-flag command, run without a startup login, producing exactly one EMAILIN activity linked to the known sender and none for the unknown one. Third, a mail from an address-only sender left unprocessed, and a duplicate-path document stored with ISPRIMARY 0. Fourth, a mail processed on arrival keeping its green flag after the new-mail check that follows.